The page code-behind files in BeldaLor carry unused using directives and per-page XAML compilation attributes. They clutter the code and make the pages inconsistent. I want these files trimmed to what they actually use, with XAML compilation handled uniformly instead of page by page, and no change in behavior.

The AppSettings page in BeldaLor.Pages.Configuration imports BeldaLor.ViewModels and PelneRix.Common.Clients. The page itself probably references neither, so they are leftover noise. The class also carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute, and MessageBoard repeats that pattern. I remove the per-page attribute and rely on a single place where compilation is declared. Before dropping the attributes, I still need to confirm that an assembly-level XamlCompilation attribute exists. Without it these pages would silently fall back to runtime XAML parsing.

I remove the unused imports the same way in the login, main and helper files. MessageBoard also loses its trivial constructor that only calls InitializeComponent. I need to check that ContentPageBase, or a constructor elsewhere, still invokes it. If nothing does, the page would render empty. Some imports, such as BeldaLor.ViewModels, may be needed again if view models move into page namespaces, as ForgotPasswordViewModel now does under BeldaLor.Pages.Password. A build with warnings enabled, plus opening AppSettings and MessageBoard at runtime, should confirm nothing broke.